Particle generators are started all over the game code with bare integer preset numbers such as 16, 18 and 19. Readers can't tell which effect each call produces, and mistakes are easy to make. Each call should name the effect it means, so the code can be read and maintained.

In this class the diamond starts its idle effect with CLASS_PARTICULE.Ark_PartStartGenerator(16). On collection it kills that generator and starts preset 18. Elsewhere the same numbers appear for the same effects: the gem class uses 16 and 18 for diamonds, and the door uses 19. Only a trailing comment like "poof" or "preset generator" hints at what they are. The numbers are indexes into the preset table. Nothing ties them to names, so a renumbered preset or a typo would fail silently.

I'll reference the presets through a named PARTICLE_LIST enumeration and cast to int at each call. The cast keeps Ark_PartStartGenerator's integer signature unchanged. Here that means DIAMOND_RUN and DIAMOND_COLLECT. I'm not changing the API to take the enum, which would touch the particle module itself. Every other caller has to switch at the same time so no raw numbers remain. The values must map to the same preset indexes as before, so behaviour is unchanged. A check should pin that down, for example that DIAMOND_RUN is 16 and DIAMOND_COLLECT is 18.